The UI tests still open the User Security Templates screen, from the admin tests and from the no-page menu item check. We no longer want the suite to exercise that screen, so every test that reaches it has to stop. The rest of the suite should keep running cleanly.

Right now SecurityTemplatesLoad calls ShowMain and GrantAllRights, then clicks Main.cmdSecurityTemplates. It waits up to 30 seconds for frm.tmrGo to stop and asserts that no message boxes appeared. In its Finally block it turns cmdSave off so Mono's grid edit doesn't block Close. Separately, ItemsOnNoPageOpenTheirForms clicks frmMain.mnuUserSecurityTemplates and expects "frmUserSecurityTemplates" in its ordered list of opened form names. I'll delete the whole admin test instead of trimming it. Once the screen is out of scope there's nothing left in it worth keeping.

In the other test, the menu item and its expected form name have to come out together. Otherwise the ordered Assert.Equal stops matching the forms that actually open. The remaining order stays frmAddresses through frmNewPractice. I still need to search the project for other references to cmdSecurityTemplates, mnuUserSecurityTemplates or frmUserSecurityTemplates in the tests so the build doesn't break.